Signing up with Facebook on the register screen can hang or crash. If the Parse login fails, the error is unhandled and the progress dialog never closes. If the Facebook profile details don't come back, sign-up never completes, even though the Parse account exists. An empty date of birth also breaks saving. Sign-up should either finish or fail cleanly with a message, never get stuck.

Right now the Facebook path awaits `ParseFacebookUtils.LogInAsync` with no guard. Any failure there escapes the async handler, and `progressDialog` stays up. Afterwards, `SignupFinished` is raised and the dialog dismissed only inside the branch where the profile details arrived. When that branch is skipped, nothing happens, although the user is already signed up on Parse. Separately, when `dobConfig.capture` is on, `DateTime.Parse(txt_dob.Text)` throws on an empty field.

I'll catch the login failure, hide the dialog, show a toast and return. I'll add an else branch that still raises `SignupFinished` and dismisses the dialog, because the account exists and only the profile data is missing. I'll skip the date of birth when the field is empty, since that is better than parsing junk. Subscribers to the static `SignupFinished` event need unsubscribing in their `OnDestroy`, or reopened screens hear it twice. A test should go back and forth through settings and sign up, then assert that each sign-up log line appears exactly once.